The offline path data manager tests only pass on machines whose regional settings use "/" as the date separator. Under other cultures, such as one that uses dots, the dates the tests type into the program come out in the wrong shape and the tests fail. The suite should behave the same on any developer or build machine, whatever its locale.

Two tests build their console input with interpolation like `{yesterday:dd/MM/yyyy}` and `{DateTime.UtcNow:dd/MM/yyyy}`. In a .NET custom format string, "/" is not a literal. It stands for the current culture's date separator. On a machine with a dot or dash separator, the test sends something like 01.12.2026. The program probably expects slash-separated day/month/year, since the same tests also type hard-coded values like 01/12/2026 and 02/12/2026. So the "runs up to yesterday" and "end date of today is refused" checks break for reasons that have nothing to do with the logic under test. The same input string should be produced on every locale.

I will format both dates with `ToString` using the invariant culture, and keep the pattern in one constant so the two tests cannot drift apart. I could escape the slash in the format string instead, but passing `CultureInfo.InvariantCulture` states the intent more clearly. The sibling tests have the same kind of problem. A double prediction offset interpolated into the settings JSON could come out with a decimal comma, which is invalid JSON, so it also needs invariant formatting. The debug-output regex should accept either "." or "," in 12.35 and 98.77, because the program logs those values in the current culture.